The document-type enum only knows Configuration and set. Callers across the project refer to other document kinds, such as Compare, Template and Offline, and to alternate names for the two existing categories, so they do not compile. The enum needs to cover all of these.

Right now the enum in BL.Core.Interface has just two members, Configuration and set. The doc comment warns that inserting a member above set shifts its number, so the underlying values matter. Code elsewhere in the project uses names like CPS3, RDMODE, SPMODE, setMode, DOC_TEMPLATE and Normal, and document kinds like Compare, Compiler, Analysiser and DOC_STATIC_OPERATION. None of these exist today, which is probably why those callers fail.

I will keep Configuration and set in their current positions and add the new kinds after set, so the existing numbers stay the same. I will make the mode names aliases that point at the two originals, and do the same for Template and Constructor, so comparisons and switches treat them as one value. One thing to watch: aliases share a value, so a switch cannot have case labels for both Configuration and CPS3. Calling ToString on an aliased value may also return either name. A test should check that the two original members keep their values and that each alias equals its target.